The test harness starts TeamsGatewayV3.exe under script through an extra shell, so mono is not the process that script runs directly. Ctrl+C stops and cleanup on dispose can then affect the shell rather than the gateway. The gateway should be script's direct child.

Right now GatewayProgram starts "script" with -qfec and the command "mono TeamsGatewayV3.exe". script passes that string to a shell, so the process tree is probably script, then sh, then mono. Ctrl+C on the pseudo-terminal and the kill on Dispose then reach a shell that only waits on mono. Depending on how that shell reacts, mono can outlive the stop or be left orphaned after script dies. The exit status the test sees also passes through the shell rather than coming straight from mono.

Prefixing the command with exec makes the shell replace itself with mono. That keeps script, the pty and the environment (MONO_IOMAP, TERM) the same while removing the middle process. Hunting down and killing child processes in Dispose would also work, but it is heavier and still leaves the shell in the path of the signal. The doc comment should quote the same command line. The README it claims to mirror still needs a look so the two match. A test should check that Ctrl+C ends the gateway itself and that no mono process is left after Dispose.